Equipped items lose their equipped state after a save and load, so a player comes back with nothing equipped. Item sorting is also broken: items with the same equip state all compare as equal, whatever their counts. The equipped state should survive a save and load, and equipped items should sort first, with count deciding among items of the same state.

Right now both save paths force the flag to false. One is the item template's own save builder, the other is the loop in the collection's GetListForSave/ItemFoSave helpers. So every reloaded item reads as unequipped. CompareTo returns 0 whenever both sides share an equip state, and it falls back to count only when the caller is the unequipped side. That breaks sort order and even antisymmetry: an equipped item gives -1 against an unequipped one, but the reverse gives a count comparison rather than 1. The fix is to write item.isEquipped through in both save spots, so the two stay in step. CompareTo should compare by count when the equip state is equal, return -1 when the caller is equipped, and return 1 otherwise. The doc comment changes to match.

A test should build a collection with one equipped item and one unequipped item, then round-trip it through GetListForSave and LoadItem. It should assert that the flags come back as true and false, and that ItemFoSave carries the flag too. It should also check that CompareTo gives -1 and 1 in the two directions. Whether the load side already reads the flag back probably needs a look.